Pallet rows built from picking results store the location only as a raw code string. The new picking extraction interface passes a location object along with lot, article and warehouse. These pallets need to carry that location object too, so callers can use them directly. A missing location code must still mean no location.

Both constructors of this pallet class copy r.GALOCALIZ_COD into CodigoUbicacion as a plain string. One takes the pallet code from the caller and skips Cantidad. The other builds a Cantidad through the unit converter. Meanwhile the new IExtraccionPicking methods take a Ubicacion (and a Lote) rather than strings. So the pallet should expose a Ubicacion. I will assign it through Ubicacion.Crear instead of calling a constructor. The constructor is private, and Crear already gives me the null-for-no-code rule, so a null GALOCALIZ_COD still yields no location instead of an object wrapping null.

Dropping CodigoUbicacion means the property declaration in this class must change. Every reader of CodigoUbicacion must switch to Ubicacion, with a null check before reading Ubicacion.Codigo. Those callers probably include grouping or display code, and they still need a look. A test should cover both constructors. One case is a non-null code, where Ubicacion.Codigo should match GALOCALIZ_COD. The other is a null code, where Ubicacion should be null. CodigoPale, Unid1 and Cantidad should be unchanged.